The information board's default template is out of step with the update tags the main program sends. When the main program pushes the calling list, the text never reaches the "呼叫信息" body under the call information header. The critical-patient count (危重人数) and infusion count (输液人数) cells carry numbers that are likewise off by one. A freshly laid out board should show calls in that body and the two counts in their own value cells. Each non-zero tag should still belong to exactly one element, and it should survive edit, save and restart.

The default layout is a fixed array of TBaseInfo entries built with Create. The last argument of each entry is the UpdateInfoTag that frmInfoPanel.UpdateText matches on. Today the array uses tags 1–7 plus 11, 12 and 13, and the comment above it states that. The call information body sits at x 650, y 90+40+300-40+12+40, which is 442. It is 364 wide and 274-40 tall, aligned TopLeft, and has tag 11. The 危重人数 value cell at 325,526 has tag 12. The 输液人数 value cell at 482,526 has tag 13.

The symptom is that calling-list updates land in the wrong place or nowhere. The template numbers sit one above what the sender uses. The calling list is probably 10 in TUpdateInfoTag, followed by the critical count and the infusion count. I still need to check those enum values before I commit to exact numbers. If my reading holds, tag 11 on the call body catches the critical count instead of the call list. Tags 12 and 13 are then shifted the same way, and the calling list matches no element at all.

I could renumber the TUpdateInfoTag values to fit the template. I'd rather not. That enum is the contract the main program sends over, and shifting it would move every other sender and receiver that shares it. The template is the local, wrong side. So the call body becomes 10, 危重人数 becomes 11, and 输液人数 becomes 12. The comment should then say 1–7 and 10–12. No other element in the array uses 10, because the current comment lists only 1–7 and 11–13. After the shift, 13 is simply unused, so every non-zero tag still appears on exactly one element. Labels, headers and the weather strip stay at 0.

There is one edge case. The template only seeds a board that has no saved configuration. The test fixture deletes Data\信息看板配置.xml before each run for that reason. Boards that already wrote that file keep whatever tags they stored. Whether those installs need a migration or a reset still needs a look, because this edit alone does not touch them. Nothing else about geometry, colours, fonts or border modes changes here.

Other work is moving alongside this. The board's shared names (msyh, colour helpers, data dir, default background paths) are being collected into a static IInfoPanel that forwards to GFun and GVar. The template already calls IInfoPanel.msyh, so this file needs nothing extra for that. The LED install form and the screen tests are changing separately.

Tests should pin the behaviour rather than the numbers alone. One test creates a fresh frmInfoPanel and calls UpdateText with UIT_CALLING_LIST and some text such as "12床呼叫". It then asserts that the only control showing that text is located at 650,442, which is the call body. Another checks first start: the board lays out GetDefault2 element for element and flips between the bed page and the info page. A round trip covers the renumbered tags too. It picks the control whose UpdateInfoTag is 12 (the 输液人数 value) and unticks its top border in frmEditBaseInfo. It moves the control 20 right and makes it 30 narrower, then saves. The test asserts that CBaseInfo.Data keeps left 502, width 128, border mode 15 minus 2, and tag 12. After a restart it asserts bounds of 502,526,128,51.